Under Mono, typing a number into a spin box such as the chart's slice limit and then clicking a toolbar command like Refresh ignores the typed value. The command still uses the old value. Toolbar commands should see the text the user typed, as they do under .NET, even when focus never leaves the box.

Toolbar buttons take no focus, so clicking one never makes the NumericUpDown lose focus, and its Leave handling never runs. Under Mono the control's Value lags behind its Text until that handling commits it. The browser's RaiseCommand already calls EndEdit to close grid edits before firing the command, but nothing commits a pending spin box entry. I'll add an internal static helper in BaseForm that finds the form's focused control and calls the existing NumericUpDown_Leave on it, as if focus had left. To find that control it descends through nested ContainerControls, stopping at a NumericUpDown, because the NumericUpDown is itself a ContainerControl. RaiseCommand calls the helper with FindForm() after EndEdit. A null form or a non-spin-box focus does nothing.

I prefer this to syncing Value on every keystroke, because it keeps commit-on-leave semantics and reuses the code path the form already has. The shared Type test helper needs a flag that skips the Tab. The PartnerTurnoverDialog test should then type "2", then "1", click the refresh button without leaving the box, and assert each time that the chart has a single label at index `count - 1` and none at index `count`.